The generated interop wrappers name their native error out-parameter `errorInfoHandle`, both in `PrivateDestroyHandle` overrides and in the local used by property getters and methods. The rest of the interop layer calls this value an error handle, so the wrappers read inconsistently. Maintainers want the pointer parameter and the local renamed to `errorHandle` in every wrapper, this one included, with behavior left exactly as it is. That covers native call order, tracing, `GC.KeepAlive` placement and error checking. The aim is consistent, easier-to-search wrapper code.

In this wrapper, `PrivateDestroyHandle` takes an `IntPtr* errorInfoHandle` and passes it straight to `CoreRT_PortalNetworkSecuredInquiry_destroy`. The `PortalURL` getter and `Respond` each declare a local `IntPtr errorInfoHandle`. They pass its address to the native function and hand it to `InteropTrace.Log.EndNativeCall`. They call `GC.KeepAlive(this)`, and then call `Interop.CheckError` on it. The only thing wrong is the name: it is out of step with the "error handle" vocabulary the project is settling on.

I rename consistently to `errorHandle` and change nothing else. I could rename only the local variables, or only the destroy parameter, but then a single file would use two names for the same concept, which defeats the point. The parameter name on an override is not part of its C# signature for override matching, but named-argument callers would bind to it. So I still need to check whether the base `PrivateDestroyHandle` declaration, and anything calling it with a named argument, should follow. Sibling wrappers such as the vector tile style, voice guidance and form expression evaluation error classes get the same rename. Some use `nint` rather than `IntPtr`, and some call `CheckError` with extra arguments. Those differences stay untouched.

The points that must not move are the ordering and the comments that describe it. `EndNativeCall` logs before `KeepAlive`. `CheckError` runs last, so a native error throws only after the call is traced. In `Respond`, the bool still goes to the native side as an `sbyte` of 1 or 0. The `DllImport` declarations are not renamed here. Their own parameter names may still say `errorInfoHandle`, which is harmless, but I should probably look at whether they are meant to follow too. Since these files come from a generator, the template producing them probably needs the same rename, or the next regeneration will bring the old name back. That still needs a look.

No behavior changes, so testing is about confirming equivalence. The wrappers should compile. Existing interop tests should pass unchanged. A trace-capturing test would show that `PortalURL` and `Respond` still log begin and end with the same error value. A failing native call should still surface as an exception after the trace entry is written. A text search afterwards should find no remaining `errorInfoHandle` in wrapper bodies.